The localization test in the users-and-network tests depends on the shared localization dictionary, the current culture and how missing keys are handled, not on our own code. It should go, so the suite only checks behavior that reliably holds in every test run.

LocalizedStringIsFoundByTableAndKey takes the process-wide LocalizeDictionary.Instance. It resolves the assembly name from ConToPcb's assembly and expects "USB" for ConStatus_USB in the ConToPcb_Res table under dictionary.Culture. It also expects an ArgumentException for an unknown key. Both expectations rest on the LEL library: its singleton state, which culture happens to be active, which resource satellite gets loaded, and its policy for missing keys. That policy probably is not a guaranteed throw, and I still need to check it. None of this is logic we own, so the test pins down library behavior and machine state rather than our code.

I could rewrite it to force a culture or look for a softer result for the missing key. But that would still test the library and would still share global state with other tests. So I delete the test and the LEL.Localization using it needs. The JSON round-trip test for Security, just before it, stays as it is. The same pass trims or rewrites similar tests in the other test files.